Importing list items of a stored subtype that has no matching ItemType value, such as subtotal or payment-like items, goes wrong. Their kind is rewritten as non-inventory, or as the enum's default when the kind string doesn't parse. The build can also throw an invalid cast. These items should keep their own kind and be built as other-charge items without crashing.

Today, when an existing item's stored subtype falls through to the final else, its ItemType is forced to ItemType.NonInventory. Later, the kind string is normalised with Enum.TryParse, and the result is assigned even when parsing fails. A failed parse leaves type at its default, so an unrecognised kind such as a payment class name is silently replaced. Finally, the else branch that builds subtotal and payment kinds casts item directly to ItemOtherCharge. If item is some other subclass, that throws InvalidCastException instead of falling back to a new object.

The fix has three parts. First, fall back to item.GetType().Name, the same way payment items already keep their class name. Second, only overwrite ctx.ItemType when TryParse succeeds, so the casing fix still applies to real enum values and unknown kinds pass through unchanged. Third, use an as-cast with ?? so a mismatched item yields a fresh ItemOtherCharge. Tests should cover three things: a stored subtype outside the enum keeps its class name as ItemType, an unknown kind string is left intact while a differently-cased enum name is normalised, and a non-other-charge item reaching that branch builds without throwing.